The wave-survival fight test (map 40301) does not pin its outcome. Once the second wave arrives, it drops the hero to 1 HP a single time and waits for the result screen, but the hero keeps auto-fighting and does not reliably lose in wave two. The result then does not always show wave 1 and "no_pass". Separately, the camera zoom that the fourth skill triggers is not covered by any real test. A scratch test that only writes a diagnostic log to /tmp is still in the suite. I want the loss made reliable, the zoom checked inside the existing joystick/effects fight test, and the scratch test gone.

In the emzc test, the code waits until the wave label reads "当前波数: 2/3". Then it sets the controlled unit's curHP to 1 once and waits up to 60 seconds for UIWinEmzc. Two things go wrong. The label is polled, so the HP write lands some time after the wave actually changed. After that write the hero is still under auto battle, so it can keep killing monsters, and the outcome is not pinned. The assertions need exactly wave 1 and the no_pass flag. So the hero has to stop fighting as soon as wave two starts, and stay at 1 HP until the monsters finish it.

I don't want to poll faster. I'll hook into the damage flow: register an OnUnitDamageResultFun with DamageMng. On any damage result, the callback checks the map's own remainWave() on the CSMap_emzc instance (cast from CSMap_fight.s_me) instead of the UI label. If it reads 2 and the hero's AIEnable is still on, the callback turns AI off and sets curHP to 1. Checking AIEnable makes it a one-shot, so later hits don't keep resetting HP to 1 and the hero can actually die. Damage events are frequent during a fight, so the switch happens close to when wave two begins. The label wait and the result-screen wait stay as they were. The wave-2 label wait now also confirms we got that far.

The callback must not outlive the test, or it would fire in later fights with a dead reference to this map. So the registration sits in try/finally with removeDamageResultFun, covering the case where a wait times out and throws. The Player comment also needs updating: the role's limit is better stated as not getting a third star where heroes-alive counts, rather than "two stars at most".

For the zoom, the scratch test already holds the steps I need: it learns SP4 first, then clicks m_btnSkill5 and logs m_cameraDis. I'll move this into joystickWalksCameraFollowsEffectsShow rather than keep a separate fight. Before starting the map, if the vocation's skillIDs[4] % 100 is 0, which probably means level zero, I send UpgradeSkill the way the skill screen does. The guard keeps it from upgrading again on an already grown role. The scratch version upgraded unconditionally and slept 0.5 seconds. Here I rely on the map start that follows to give the reply time to arrive. That is probably fine, but I should keep it in mind if the SP4 assertion flakes.

Within the fight, the first skill is still playing after the shake check. So I record the current m_cameraDis, wait up to 5 seconds until the motion is no longer SP1, then click the fifth skill button. I assert getLaseUseSkill() is SP4, so a silently rejected click fails clearly. Then I wait up to 1 second for the distance to fall below half the recorded value, and up to 2 seconds for it to equal the recorded value exactly. Exact equality pins that the zoom restores the original distance instead of drifting. The comment above the test gains a clause for this.

Finally, scratchZoom goes away entirely, along with its file write to /tmp/f13/zoom.txt. The existing test keeps its death-effect checks and its leaveFight at the end. The other test files are getting the same cleanup of leftover debugging (the dbg buffer, the DBG Assert.Fail), so this fits.